In the log window, zooming the graph's time axis in or resetting it back to 1 redraws the graph, but the scale pane beside it keeps its old labels. The scale pane should follow the zoom so the axis labels match what the graph shows.

Today klz fetches the graph window from the dialog at offset 280 and changes its zoom. It then calls jun on the graph's _cgscale and invalidates the graph's window with InvalidateRect. Nothing touches the separate scale pane object the dialog keeps at offset 284, so after a zoom or a reset its labels stay stale until something else repaints it. The straightforward fix is to have klz end by asking that pane to refresh, through jxh with a second argument of 0, cast from the pointer at offset 284. I would rather do that once at the end of klz than hang it off each zoom command, so the zoom-in and reset paths both get it. I also update the summary comment to say the scale pane follows.

Still to check: that the pointer at 284 is always set whenever klz can run, and what jxh's 0 argument means in its other callers. For the test, I extend the fresh-run log test. It saves a screenshot, issues the zoom command, saves a second one, and asserts that pixels in the label strip differ between the two. That pins down that the scale pane is really relabelled, not just the graph.